On the BBS role permissions page, saving a role's per-forum checkboxes does not work properly. Changes to some forums are not stored. After the "更新成功" alert the browser stays on the page instead of going back to AllRoles.aspx. The same broken redirect affects the forum delete alerts on ApplyManage and ForumManage. The password-mismatch alert on UpdatePWd sends the user back without the UserID.

Each forum row should keep its own permissions. A row whose boxes are all cleared should stay as it was rather than be wiped. After the alert, the browser should land on the intended page.

In manage_BBS_RolePermissions, the handler goes over the forum rows and sets fields such as PermissionManage on a forum object. The call to bForum.GetUpdateByID(forum) and the alert sit after the closing brace of the block that handles a row. So the save probably runs once, against whichever forum the block left behind, rather than once per row. The test renames fit that reading: moving the save inside the block means a row is written only when that block is entered. That is probably why a row with every box cleared is left as it was. I still want to check what condition opens that block before I rely on it.

The scripts are broken in a separate way. They use location.href('AllRoles.aspx'), which calls href instead of assigning to it. The alert shows, but the browser never moves. The fix is to assign the address with location.href='...'. The same call form appears in the ApplyManage and ForumManage delete handlers, so I fix those too. UpdatePWd already assigns correctly, but it sends the browser to UpdatePWd.aspx with no UserID, so the page it reloads has no user. I add "?UserID=" plus userID to that address.

With the save inside the per-row block, RegisterStartupScript is called once per row. It keys on "a" and "aa", so repeated success alerts collapse into one. If one row fails and another succeeds, both messages could still appear. The test should confirm that no "更新失败" appears on a normal save.

For tests, I want a browser helper that reads the location.href='...' target out of a page and opens it resolved against the page URL. It should fail loudly when no such target exists. The role permissions test should change checkboxes on 攻略心得 and 龙腾公会 and clear every box on 新手指南. It should then expect "更新成功", no "更新失败", and a redirect to /Manage/BBS/AllRoles.aspx. On reload, 攻略心得 and 龙腾公会 should show the new settings, and 新手指南 should keep chkpost. The delete tests should follow the script instead of fetching a fixed page. The password test should follow the mismatch redirect and submit successfully from there, which proves the UserID survives.